Every Google operation starts by handing its request context to a shared static helper class called `Util`, then calls the same class to test strings for emptiness, encode values and parse defaults. The name says nothing about the class's role, so readers have to dig to learn what the preamble does. I want that helper to carry a name that describes what it is for, used consistently at every call site, with no change in behaviour for any operation, including delete.

In this delete operation, `Execute`-style code first checks `Util.s()` and, if it holds, calls `Util.OU(l, null)`. It then relies on the same class for everything else. `fY` tests whether name, id, etag and the response are empty. `Ys` reads `isfolder` with a false default. `fV` is applied to the document id before it goes into the URL. The other operations use the same calls plus `YD` and `fD`. One comment elsewhere calls the `OU` step the error helper, so I am renaming the class to `ErrorContext` so the preamble reads as what it is. The member names stay as they are, because I am only fixing the class name.

I could keep `Util` and add a forwarding class, or put a using-alias in each file. Both leave two names for one thing, and new code would keep picking the vague one. A straight rename at every call site is cleaner. Because no `Util` name remains after the rename, every operation has to change together, including the files beyond this one. Any remaining reference to `Util` should break the build, which is useful. Reflection or string-based lookups of the class name would not break the build, so they still need a search.

Behaviour must stay identical, so the tests should check outcomes rather than names. A delete with both name and id empty still throws DocsDeleteException with "You must specify either name or Id.". An empty etag still sends If-Match "*". The delete URL still ends in "?delete=true" with the id passed through `fV`. A failed request with a non-empty response still raises ParameterMissingException.